The soldier nature-update screen asks the forms manager for its sub-dialog using a window ID name that doesn't match the one the G_ID enumeration defines for SolNatureUpdateDlg, so the dialog can't be opened. Make the reference use the correct ID so the feature works again.

In SolNatureUpdateMainDlg, after the IsNatureUpdateLock check returns early for the IMPOSSIBLE state, the code loads the detail dialog with G_ID.NATURE_UPDATE_DLG and casts it to SolNatureUpdateDlg. Several other dialogs have the same kind of mismatch: MSG_BOX_DLG versus MSGBOX_DLG, ITEMTOOLTIP_DLG versus ITEM_TOOLTIP_DLG, and others. The pattern suggests the callers were written against guessed ID names rather than the names the enumeration actually declares. The enumeration's name for this window is probably SOLNATUREUPDATE_DLG, following the class name.

I'll point the call at SOLNATUREUPDATE_DLG instead of adding a NATURE_UPDATE_DLG alias. Aliases would spread duplicate IDs for one window. The null check after the cast stays, so a wrong mapping just returns quietly and doesn't crash. That also means I should confirm in FormsManager that SOLNATUREUPDATE_DLG actually maps to SolNatureUpdateDlg. A test should open the main dialog on an unlocked slot and check that the update dialog appears.